Three problems show up in the alignment tools. The curve table's closing row writes the end station with its prefix on the ZH side only, so it comes out as "DK4007.089-4007.089". Rebuilding an alignment from its own curve, profile and break-chain tables does not give back a continuous plan, because the transition spirals do not meet the arcs and tangents around them. And a curve table with fewer than two intersection points is refused only after the existing alignment has already been removed and a progress bar opened, so the user's alignment is lost for nothing.

The closing row of the curve table is built from the end point of the last sub-linear element. `SplitStationStr` splits the station string into a prefix and a distance. The code copies the prefix into `StrZHFlag` and the distance into `ZHStation`. The comment says the row carries the same station in both its ZH and HZ fields, but `StrHZFlag` is never set. The HZ side therefore prints a bare number, which gives rows like "DK4007.089-4007.089" and "K2600-2600". The fix is to also assign `StrHZFlag = stationFlag` and to make the comment say that both the prefix and the station repeat. The expected test rows change to "…-DK4007.089" and "…-K2600" to match.

In `CreateAlignment` and `CreateAlignmentPlane`, the check for fewer than two PMX rows sits too late. It runs after the `mianAl != null` block, which removes the existing alignment's linear entity. In `CreateAlignment` it also runs after `pro.StartProgressBar("正在创建路线...", …)`. In `CreateAlignmentPlane` it runs after the deleted alignment's id has been put into `suoYinGouJian` and transient mode has started. So a one-row table shows the message but leaves the alignment deleted and, in one case, a progress bar open. The plane method also returns a list holding the old id, which tells callers something was replaced.

I could try to restore the alignment or close the progress bar inside the early-return branch. That adds cleanup paths for work that never had to happen. Moving the count check to the very top of both methods is simpler: nothing is touched before the input is validated. `CreateAlignmentPlane` then returns an empty `suoYinGouJian`, which is correct because nothing was deleted or created. The message text stays exactly the same. The check is `count < 2` on `PMXs.Count()`; I keep that, so a table with two rows still goes through.

The spiral issue is in the element builder for curves with transition lengths. The entry spiral is built at ZH along `line1.Direction`. The exit spiral is built from the arc's end point along `circularArc.StartDirection + circularArc.SweepAngle`. Both use `SpiralType.Bloss`. The curve-table quantities, such as T and the ZH and HZ stations, are probably worked out from clothoid geometry. A Bloss spiral of the same length and end curvature ends at a slightly different offset, so the arc and the following tangent no longer line up. Switching both spirals to `SpiralType.Clothoid` makes the elements match the table they come from. I still need to check that any reverse path, where spirals are read back into PMX rows, treats them as clothoids too, so the round trip stays consistent.

Edge cases: a two-point alignment with no curves has only a start row and the closing row, and the closing row now gets the prefix on both sides. Stationing that starts at 2000 with a plain "K" prefix behaves the same way. If the end station has no prefix at all, both flags are just empty, which is harmless.

The tests should pin down several things. An alignment recreated through `CreateAlignment` from its own `Pmx`, `Pdb` and `Chains` must be accepted as a plan without gaps. Its last station equation must keep the "DK" prefix, and the saved texts must end with "DK4+007.089" and "=DK4+007.089". For a one-row table, both methods must show the message, no "正在创建路线..." form may be left open, `CreateAlignmentPlane` must return an empty list, and alignment id 5 must still be in the saved file.